When a COPY or MOVE targets an existing resource with Overwrite allowed, the handler deletes the destination before it checks locks and the source subtree. If one of those checks fails, the request is rejected but the old destination is already gone, so a failed request destroys data. The storage usage counter is also updated even when nothing was transferred. A rejected COPY or MOVE should leave the destination exactly as it was, a read-only destination should not be replaced, and usage should only grow after a real transfer.

Right now, once the destination is found to exist and mb_Overwrite is set, the handler deletes it at once, with DeleteFile for a file source and DeleteDirectory with recursion for a directory. It sets the 204 status and only then runs the lock checks (the 423 path) and the walk over the subtree that produces b_Result. The code comments already admit the problem: a failed check leaves the destination deleted. Below the transfer, the UpdateResourceGuard call runs whether or not the checks passed, so a rejected copy still adds resourceSize to usage.

My fix keeps the existence check and the 204 status where they are, but I move the delete to the point where nothing can veto the operation anymore. In the directory path that recreates the destination after the lock check, I delete the old tree right before CreateDirectory when isDestinationReplaced is set. In the main path I delete inside the b_Result branch, just before the copy or move begins. I could pre-check everything and then delete in the original spot, but the checks are spread across the lock test and the tree walk, so deleting late is simpler and matches what the comments promise. A read-only destination (e_DestAttrs carrying FileAttributes.ReadOnly) should answer 403 rather than be removed. I still need to check where isDestinationReplaced and e_DestAttrs get set, so that they are valid on every path. For the usage counter, I return early inside the b_Result branch after the transfer, so the guard update only runs when the checks failed and nothing was transferred. I have to check the branch structure around the multistatus writer to make sure that return is on the intended side.

Tests should cover several cases. A locked destination with Overwrite allowed must return 423 and keep the destination intact. A subtree check failure must leave the destination and the usage unchanged. A read-only destination must give 403. A successful overwrite must still answer 204, and a successful copy must add the source size exactly once.